The chat window's server callbacks (a message, a whisper, a user coming or going) run on whatever thread the channel uses. On .NET a duplex client runs them on the thread that created it when that thread has a window's synchronization context. On Mono they arrive on the channel's own thread, so they touch the chat controls off the window thread. Callbacks should run on the creating thread's synchronization context, in the order they arrive, wherever one exists. This matters because the chat window updates its text boxes from these callbacks, and two users in one process must both see every message.

Today ChatProxy passes the caller's InstanceContext straight to DuplexClientBase<IChat>, so the runtime decides where IChatCallback methods run. Under Mono that is the channel's thread, so Receive, ReceiveWhisper, UserEnter and UserLeave reach the chat control from a worker thread. The existing test works around this. Before A joins, it clears the synchronization context so A's callbacks avoid the window thread, which would otherwise be blocked waiting on the server while B sends. That is a hack around the missing marshalling, not a description of real use.

I want the proxy itself to capture SynchronizationContext.Current when it is constructed and route each callback through it. Wrapping the callback object is the least invasive way. A small IChatCallback implementation holds the real callback, taken from callbackInstance.GetServiceInstance(), plus the captured context, and each method Posts a delegate to it. I use Post rather than Send so the service's callback thread never blocks on the window thread. That avoids the deadlock the test was dodging, and a WindowsForms context keeps posted items in arrival order. A new InstanceContext around the wrapper goes to the base constructor. I could annotate the callback with CallbackBehavior and UseSynchronizationContext instead, but that is what Mono does not honour, so doing it explicitly is the reliable path.

There are a few edge cases. With no current context, such as a console or a test thread without one, I hand back the original InstanceContext unchanged, so behaviour there stays as it is. The cast to IChatCallback assumes the supplied instance implements it, which every caller should. Because Post is asynchronous, a callback may now run after Leave returns, so the chat control probably needs a look to confirm it tolerates late messages. The header comment should also say where callbacks run.

The test should drop the context juggling and let both users join on the window thread. It should record the thread id on each TextChanged of both content boxes and check that every change happened on the window thread. Both users should exchange several messages, with one then leaving, and the test should confirm each line shows up. Since delivery now depends on pumping messages, the pump loop needs a longer limit.